Give-away promotion outputs are tagged with `PromotionActivityType.SpecialGift`, an extra enum member with no description that sits beside the described `ActGive` (26). The enum should keep one member per kind of give activity. Then give activities are recognised, named and typed consistently across the cashier.

Today this code filters `outputActivityArrats` to enabled outputs whose activity resolves to `SpecialGift`. It skips any activity already in `joinActList` and builds an entry with `ActivityTypeName` from `SpecialGift.GetDescription()` and `DiscountType` as its int value. `SpecialGift`, `Buy_Give` and `PartialProductDiscount` are trailing enum members that appear to duplicate the described ones. `SpecialGift` has no `[Description]`, so the type name shown for the activity is probably just the raw member name. Its int value is also not stable, because it depends on where the member sits in the enum. I am folding all of these into `ActGive` and `ActDiscount` and removing the extra members.

Here I compare `GetDiscountTypeByActId` against `ActGive` and use it for both the type name and `DiscountType`. `GetDiscountTypeByActId` probably needs to return `ActGive` for give activities. I still need to check that. Other users must change with this. `POSA_MIX_PROMO_DISC_GIFT` moves from `SpecialGift` to `ActGive`. The `IsGiveAct` check and the partial-discount branch elsewhere move to `ActGive` and `ActDiscount`. A test should show that an enabled give output gets `DiscountType` 26 and the 赠送 description, that a disabled output is skipped, and that an activity already in `joinActList` is not added twice.